There is no test that double-clicking a shot on the storyboard page takes the user to the 3D page with that shot's scene loaded. This should be checked in both the storyboard mode and the shooting mode, because users open shots this way. The storyboard tests also leak state. A test that ends on the 3D page, or that fails partway, can leave the board in shooting mode, and the next test then opens the board on the shooting grid. Every test should leave the app on the 3D page in storyboard mode, however it ended.

The storyboard tests build their UI by hand, since the scenes and prefabs are not written. The row prefab's picture, at "MirrorNumber/GameObject/Picture", gets an Image and a DoubleClikeButton and the tag "SpriteObj", and nothing else. That is enough for the tests that only read the grid. A double-click that selects and opens the shot probably also looks for an elementStorySelcted on the picture, so I will add that component to the builder. The export and filter tests reach this same builder by reflection, so adding a component there is harmless for them.

The test is a theory on a `shooting` flag. It opens a project with two scenes and opens the storyboard. In the shooting case it switches to ShootMode. It then takes the second item, from Shots() or Grid(), and finds its picture through GetTransformByTag, using "ShootSpriteObj" or "SpriteObj". I set the picture as the EventSystem's selected object, because the click handling probably checks the selection. I call OnPointerClick twice, with clickCount 1 and then 2, to drive the double-click the way a real pointer would.

The test waits until the storyboard panel is inactive and then asserts that mPageType is ThreeD. That alone does not prove the right scene opened. So it also waits until mRecyleContentTrans has a child named from the row's project_id, "_1_", and the shot id. In other words, the chosen scene's pictures have to reach the strip. I pick index 1 rather than 0 so that a handler which always opens the first scene would fail.

Cleanup is where the real trouble is. This test ends on the 3D page, and the shooting variant also leaves storyboardType set to Shooting. By the comment I am writing, a board left in the shooting grid opens on it again, so the next test's Grid() would find the wrong layout. Putting cleanup at the end of each test is not enough, because a failed assert skips it. Making the class IDisposable works better: xUnit builds a new instance per test and always calls Dispose. ProjectTests takes the same approach.

Dispose has to handle every place a test can stop. If the panel is inactive and the mode is Shooting, it reopens the board through the project panel's "EnterStoryBG" button, because the mode can only be switched on the board. Then it runs the engine for two frames. If the mode is still Shooting, it clicks StoryMode. If the panel is active, it calls Back(). A test that already ended cleanly on the 3D page in storyboard mode therefore costs only the two frames. I need to check that Back() is harmless when the board was already left by another path.

What the test should pin down, for both modes, is that a double-click leaves the board, lands on the 3D page, and loads the clicked shot's own scene with its pictures. It also relies on the other storyboard tests still passing when this one runs before them, which checks that Dispose really restores the storyboard mode. While here, I will add a comment on the editor material and the left panel's preset group that the builder sets up, since InitViews and InitScenceView touch them on page switches.